The usage statistics notification window lives in the AppShell namespace, but it belongs with the serial decoding views. It also pulls in several using directives it doesn't need, such as Measurements.MVVM, Localisation.Essentials, ViewModels.Visuals and Interop.MacOSX.API. It should sit in the proper namespace and import only what it uses, so the code is easier to organise and maintain.

UsageStatisticsNotificationWindow is an NSWindow subclass declared in the AppShell namespace. It imports Velbebex.Measurements.MVVM, Velbebex.Services.Localisation.Essentials, Velbebex.ViewModels.Visuals and Velbebex.Interop.MacOSX.API, and I don't think it uses any of them. I'm moving it into SerialDecodingViews and dropping those four usings. I'm keeping the ones it probably still relies on: AppKit, Foundation, the MVVM base and Cocoa helpers, GarraRio, themes, the dialog and main-window view models, Reactive disposables and Linq.Expressions.

Changing the namespace breaks any code that refers to the type as AppShell.UsageStatisticsNotificationWindow or that relies on a using AppShell to reach it. I still need to find and update those callers. Any Interface Builder or Register attribute that ties the class to a native name also needs a look, because a name derived from the namespace could change. I'd rather fix the references than leave an alias behind. There's no behavioural change to test. The real check is that the project builds and the window still opens from wherever it is created.